When a password or passphrase box in the setup popups already holds 32 characters, every key press is swallowed with the length alert. That includes Backspace, Delete and the arrow keys. The user cannot correct or shorten a full password. Editing and navigation keys should keep working at the limit, while new characters are still refused.

Today setupPwd_KeyDown and setupConfirmPwd_KeyDown compare the box's Password.Length against PASSWORD_MAX_LENGTH with >=. KeyDown fires before the key is applied, so once a box is full, any key at all triggers ShowWindowAlert("L_PasswordLength") and sets e.Handled. The check never looks at e.Key, so deletion and caret movement are blocked along with typing. The fix is to add a condition that exempts edit and navigation keys through a shared helper, Warning.IsEditOrNavigationKey(e.Key). I prefer that over inspecting keys in each handler, because the same guard appears in many popups and their system, confirm and passphrase variants. All of them need the identical change so the behaviour stays consistent. Comments describing the "next key is refused" rule should mention the exemption.

The plain setup box shares the handler and is measured through the masked box. That stays as it is. The exact set of keys the helper accepts still needs a look, for example whether Tab and Ctrl shortcuts count. A test should pin down three things for a box at exactly 32 characters. Backspace and Delete should reduce the length without an alert. Arrow keys should move without an alert. A letter should still raise the alert and be handled.